Four batch results are wrong today. Geodetic job 604, when the line is given by azimuth and a distance in NM, labels the nearest-approach distance as NM although the value is in metres. MGRS codes in latitude bands between I and O, such as band N just north of the equator, decode to the wrong place. An XML-file batch of more than 500 features writes an output file that is not one valid document, so it cannot be read back in. Magnetic variation (7040) from a file drops every feature when one date falls outside all models. Each should give correct, usable output.

The nearest approach in 604 is computed as a distance in metres, but the code that builds the result's azimuth/distance feature looks at the input line's AzimuthDistance.distUnit. When that unit is NM it sets the output unit to NM. The number stays in metres and only the label changes, so the result claims a value that is off by a factor of about 1852. The fix is to always label it m, because that is what NearestApproach returns. Converting the value to NM is the other option, but every other geodetic result is in metres, and one unit across them is simpler for callers. In the test I will check that every Distance in every geodetic result has size m. I will also add a 604 case whose line is given by azimuth with NM, with expected values taken from an independent Vincenty solution on GRS80.

The MGRS band calculation subtracts Y for every letter index above 7, as a correction for skipped letters. The grid skips I before J, and it skips both I and O only from P onward. So letters from J up to N should get half the correction. That means Y when Letter1 > 14 and Y / 2 otherwise. Without this, a code in band N lands in the wrong band. I will add a 308 input of 31NGE2205642397 and 18NWP0000073242. They should decode to about 4°N 5°E and 7.9°N 75°W, with their UTM eastings and northings and hemisphere N. These cover band N at two longitudes.

The XML-file batch works in blocks of maxLinesPerSplit, which is 500. After the first line is written, each block writes moduleOut.ToString() in full. Past 500 features the file therefore holds several PCXFeatures roots in a row. The current test only gets through by wrapping the file in a fake root, and the program's own reader cannot take the file as input. I will keep one XmlWriter on the output stream. It opens the root and the first PCXModule, copying that module's attributes, when the first block is written. Each block then adds only its features, and the finally block closes the writer so the open elements are closed before the stream is. The writer leaves out the declaration, because the existing first line still writes it. It indents and writes UTF-8 without a BOM, so that a single block looks the way it always did. countByte keeps counting thelog, which is still built, so that accounting does not change.

The test for this will use 1200 features, which gives blocks of 500, 500 and 200, so it covers more than one block boundary and a partial last block. It will check that the file text is exactly the declaration, CRLF, and the parsed root's default formatting. It will check that the last feature is P1200 with the expected lat and hgt. It will then feed out.xml back in as input and expect 1200 matched. To avoid repeating the inputInformation plumbing, I will put it in a small helper that writes the features file and builds the schema from a template.

For 7040, the else branch returns XElement.Parse(WMMCOEF[0]) whenever a date has no model. For a single point that is the right reply. For a file, though, it throws away every other feature. I will limit that return to DataFormat.Nofile, so that in a file run the bad feature is simply left out. This needs another look at what reaches the output for that feature once the branch falls through.

The test for this will be a file with a 2026 date and a 1990 date. Exactly one feature should come back, G, and its definition should be WMM2025.